The public state names this SDK exposes often say the opposite of what they mean. A fully connected hearing system is reported as `Idle`. A disconnected one is `Discovered`, and a connection attempt in progress is `Bonding`. A pair with only the left side connected is `DiscoveredNotOneSide`. Fitting configurations are spelled `Left`/`Right` in one place and `UniLeft`/`UniRight`/`Binaural` in another. Charging, battery, pairing and manufacturer names are similarly inconsistent.

Integrators misread these states and write wrong UI logic. The wanted outcome is names that describe the actual state, such as `Connected`, `Disconnected`, `Connecting`, `ConnectedLeft`, `SingleLeft` and `Pair`. Every reported state should stay exactly as it is today.

The connect path sets `ConnectionState.Bonding` at once. It then applies the computed state immediately only when `GetConnectionState()` returns `Idle`, which really means "connected". Disconnect finishes with `Discovered`, and a failed discovery status in `AbortConnection` gives `ConnectionError`. `GetConnectionState` maps instrument states to connection states. For one-sided fittings, `Paired` becomes `Discovered`, `Connecting` becomes `Bonding` and `Connected` becomes `Idle`. For a pair, left `Paired` with right `Connected` gives `BondedNotOneSide`, and left `Connected` with right `Paired` gives `DiscoveredNotOneSide`. In both layouts, a connected-while-charging instrument overrides the table with `FittingUnavailableWhileCharging`.

The logic is fine; the vocabulary is the problem. `Idle` for "connected" and `Discovered` for "disconnected" look like pairing-era names. Nothing in the names tells a caller that `DiscoveredNotOneSide` means "only left connected" or `BondedNotOneSide` means "only right connected". I want the mapping to read as the thing it describes. The names become `Connecting`, `Connected` and `Disconnected`, plus `Failed`, `ConnectedWhileCharging`, `ConnectedLeft` and `ConnectedRight`. The branch structure stays byte-for-byte the same, so behaviour does not move.

I could keep the old members and add aliases, or mark them obsolete. Aliases would leave two names for the same value and keep the confusion alive in switch statements and logs. Since the point is one clear vocabulary, I am renaming outright and accepting a breaking change for consumers. That needs calling out in release notes. Fitting configuration makes this clearer still. This file uses `Left`/`Right`, while the SdkManager side uses `UniLeft`/`UniRight` and `Binaural` for the same concept. Unifying on `SingleLeft`/`SingleRight`/`Pair` everywhere removes that split. The same sweep covers the other enums: `ChargingState` (`NotCharging`, `Charging`, `Unknown`), `BatteryType` (`Rechargeable`, `Replaceable`), `PairingState` (`NotPairing`, `Pairing`, `PairingCompleted`) and `ManufacturerNameType.Gn`. Every switch and assignment that uses them has to follow, including the usage-time averaging code and the pairer.

One edge case worries me. When both sides are `NotUsed`, the method returns `default(ConnectionState)`. That is whichever member sits at value zero, so I must check that the enum's member order and numeric values are untouched by the rename. Any persisted or serialized integer values also need a look, to confirm they still decode the same. Anything serializing by name, such as logs or JSON, will change output and should be checked too. The pair-table comment also needs correcting. It talks about a "Disconnected" right side, but the instrument state involved is `Paired`. I will reword it to match the new names.

Some odd mappings stay as they are, for example left `Paired` with right `NotUsed` reporting `Disconnected`, and left `Connected` with right `NotUsed` reporting `Connected`. The only behaviour I am defining is that names change and values do not.

A test should pin the full left/right matrix of `GetConnectionState` to the expected new members. It should also cover both single-sided configurations and the charging override on either side. It should assert that `Connect` leaves `Connecting` unless the system is already `Connected`, that `Disconnect` ends in `Disconnected`, and that a failed discovery status yields `Failed`. A small check that the underlying integer values match the previous ordering would guard the `default` case and any stored values.